Several forms carry their own private copy of a "fetch the highest code" lookup: products, services, receivables, payables, labels and invoices. The copies drift apart and handle connections loosely. I want the product form free of its copy, with product codes still assigned correctly.

In this form, buscaCodProduto closes the connection and runs select isnull(max(codigo),0) from Produto. It opens the connection twice, once through the SqlCommand constructor and once explicitly. It reads the single row into the codigoproduto field and then disconnects. It never disposes the reader, and the ISNULL turns an empty table into 0. The same pattern appears across the other forms with small variations. Some return from inside the read loop and skip the disconnect. One ContaPagar version filters by CodEmp and uses ExecuteScalar. The copies keep drifting, and none of them is worth patching on its own.

I am removing the method outright rather than tidying its connection handling. That only makes sense if nothing in this form still calls it, so I need to search the form for remaining calls to buscaCodProduto. I also need to check whether codigoproduto is still read somewhere that expects this method to have filled it. Anything that does should get its code another way, probably from the insert itself. A build of the project catches any stray calls. A test should confirm that saving a new product, including into an empty Produto table, still yields the expected code.